The two-button "get back" dialog ignores the click handler the caller passes in. Pressing the button runs the dialog info's own Execute method instead of the caller's action. Callers need their onClick to run when the button is pressed, or the dialog does nothing useful for them.

Right now the method creates a GetBackDailogInfo instance through reflection. It then builds a delegate with Delegate.CreateDelegate over the field type of "onClick", binding it to the instance's own Execute method, and stores that delegate in the field. The method's onClick parameter is never used, so whatever the caller supplies is dropped. The fix is to set the onClick field straight to the caller's onClick. That also removes the second lookup of GetBackDailogInfo and the CreateDelegate call.

This only works if the parameter's type can be assigned to the field's type. FieldInfo.SetValue throws on a mismatch, so I need to check the method signature, and probably its callers, against the field. A null onClick would now be stored as null, and I need to see whether the dialog handles that. The other fields (mTitleTxt, mContentTxt, mBtnDesc) stay as they are. A test should show that pressing the button calls the caller's delegate exactly once.